The profile class and the cross-section class (clsSection1) both offer level lookup by offset, horizontal-line crossing and left/right extent, with matching signatures. However, nothing lets clipping or sampling code treat them as the same kind of object, so callers have to know which concrete class they hold. Both should be usable interchangeably through one common section-line contract. The profile class's empty DummyHolder also needs to satisfy the road-surface interface's member of that name, now that the interface defines it.

In this class, the two FindLevelOnSection overloads, intersect, leftMostOffset and rightMostOffset are plain public members bound to no interface. The same goes for DummyHolder. clsSection1 has the same five members. A new interface now gathers these five so a caller can hold either object through it. VB.NET does not bind members to an interface by name alone. Each one needs its own Implements clause, and the class header also has to list the interface. If the header does not already do that, I still have to add it. DummyHolder needs "Implements IRoadSUrface.DummyHolder" to line up with clsSection1, which now maps its DummyHolder the same way.

The signatures already match the interface. The offset, level and result arguments are ByRef in both FindLevelOnSection overloads. The interface's intersect parameters default to ByVal, which is what this class declares. Both overloads map to the same interface name, and VB picks the match by parameter list, so no renaming is needed. I am not changing any method bodies. I want the interface only to describe what both classes already do, not to force them into one implementation.

Through the interface, the two classes are not identical. Here leftMostOffset returns vc(0).chain and rightMostOffset returns vc(NumIp).chain. clsSection1 returns 0.0 when it has one point or fewer. intersect here reads plotList, so createElementList must have run since the last edit, and clsSection1 has no such requirement. Callers that go through the interface need to keep that in mind. A test should check that the project compiles with both classes bound. It should also check that calls through an interface reference give the same results as direct calls, including which FindLevelOnSection overload gets used.